In this check, the third argument is stored in a variable called `title`, but it is actually the value typed into both input boxes. The misleading name makes the code harder to follow. The variable should get an accurate name, with no change to behaviour.

The check reads `args[2]` into `title` and then assigns that same string to `inputBoxes[0].Value` and `inputBoxes[1].Value`, calling `OK()` on each. The comment there says both boxes get the same input so that later steps see identical data. Nothing about it is a title. It sits next to `isCheckTitle`, which makes it easy to think it is the expected title being compared. I'll rename it to `inputValue`, which says what it is: the text fed to the input boxes. I considered renaming `isCheckTitle` too, but that flag really does decide whether the title is checked, so it stays as it is.

This is part of a wider cleanup across the CheckObject classes where misleading locals get accurate names. Behaviour does not change: the argument index, the order of the assignments and the `OK()` calls all stay the same. I'll search this file for any other use of `title` that has to follow the rename. A test only needs to confirm that both boxes still receive `args[2]` unchanged.